When the Wizard's first-access finish sends a profile the API rejects, such as a name that is too short, the rejection is ignored. Accounts and categories still get created and first access closes. The user should stay in the Wizard and see the API's message so they can correct the name.

Right now the Wizard's Finish action sends the profile with PutAsJsonAsync to api/Usuarios/{id} and never checks the response. A 400 from the API is silently dropped. The flow then goes on to create accounts and categories and ends first access. The fix is to check IsSuccessStatusCode on that PUT and return the JSON with success false and a message before anything else is created. That keeps the first access open.

The message comes from ExtrairMensagem. Today it only reads top-level string properties. An [ApiController] validation answer puts its text under "errors" as an object of arrays, so ExtrairMensagem also has to join those arrays. If nothing can be extracted, the message falls back to the HTTP status code.

The test should post a Finish with nome "Eu" and an empty sobrenome. It should assert success is false and that the message contains "entre 3 e 100", which pins down that the API's own validation text reaches the Wizard.